Clicking the grid step up or down button when the grid step box is empty throws an exception instead of changing the value. The buttons should treat an empty box as zero and step from there, so clearing the field never crashes the app.

IncreaseGridStep and DecreaseGridStep both read gridStepNumber.Text with Convert.ToInt32. They add or subtract one, write the result back and call UpdateGridStepSize. The existing comment says the text is digits only, but an empty string makes Convert.ToInt32 throw a FormatException, so a user who clears the box and presses a button hits an unhandled exception. I'll use int.TryParse with an out variable instead. On failure it leaves the value at 0, which is the behaviour I want: empty counts as zero, so increase gives 1 and decrease gives -1. A try/catch around Convert would also work, but TryParse says the same thing in one line.

Decrease can now produce -1 from an empty box. Whether UpdateGridStepSize copes with zero or negative steps probably still needs a look, because that path was already reachable by decrementing from 0. A test should cover an empty box for both buttons, plus an ordinary number going up and down by one.